Entering a network ID above 65535 crashes the radio settings dialog on Apply or OK, because the five-digit box accepts values up to 99999. Also, OK closes the dialog even when an empty ID is refused. Out-of-range IDs should be refused like empty ones, and OK should keep the dialog open.

Today `IsValidNetworkID` only rejects a checked box whose text is empty. Anything else reaches `ushort.Parse` in `SetSettings`, and the existing comment there admits it throws above 65535. Separately, `buttonOk_Click` ignores the bool that `SetSettings` returns and always calls `Close`. So a refused empty ID still dismisses the form, and the user loses their edits. I could cap the text box itself, but a five-digit limit can't express 65535, and the validation gate already exists. Switching that check to `ushort.TryParse` makes "parses as a ushort" the single rule. It covers empty text, 70000, and non-numeric input alike, and the later `ushort.Parse` becomes guaranteed to succeed, so the warning comment can go. `buttonOk_Click` then closes only when `SetSettings` returns true.

The test should try both "" and "70000" through both Apply and OK. Each of the four clicks should produce one refusal dialog. After that, the form should still be visible, and the stored frequency and network ID should be left untouched.